When a chart with strategies placed on it is closed and opened again, its unfinished strategy combinations do not come back. They are still unfinished, but the user can no longer see or manage them there. A strategy that finishes keeps showing as a running bar instead of showing the trade it made. There is also no way to keep a placed combination as a reusable template. Finally, discarding the strategies stops them here but does not mark them as stopped, so they could come back later. Unfinished work should reappear on its chart, and finished strategies should show their trade.

Right now the canvas places a workflow only when a strategy is dropped on it. It picks the first account for the symbol's market, asks `StrategyFactory.PlaceWorkflow`, then wires up the tick and state-change handling inline and adds the `WorkflowUI`. Closing a `StrategyBar` aborts the workflow, calls `StopComboStrategy`, disposes the bars, releases the back-testing results and removes the UI. `Discard` only aborts, disposes and releases the back-testing results. Nothing reads back the unfinished rows the factory already stores, so a chart that is opened again starts out empty.

To restore the combinations I'll use the new `StrategyFactory.LoadWorkflows`. It returns the user's unfinished workflows on a symbol, keeps their own combo numbers, and takes an account resolver and an exclusion set. The canvas has no symbol at construction time. The owning `StrategyTrade` knows it only once `TechnicalAnalysic_SymbolIDChanged` fires, so loading is triggered from there. A per-canvas flag keeps it to one load per canvas, because the symbol event can fire more than once. Each row carries the account it was placed for. I'll collect the accounts for the symbol's market and match them on `InternalAcctId`. When nothing matches, the resolver returns null. I still need to check that deserialising with a null account behaves sensibly rather than throwing.

One combination must never run twice in the program, for example on two open charts of the same symbol. So I keep a static set of combo numbers held by any canvas and pass it as the exclusion set. A number is added whenever a workflow is shown and removed whenever one is closed or discarded. The tick wiring and state handling should be identical for dropped and reloaded workflows. That is why I'll pull them out of the placing path into one shared `Show` helper rather than duplicate them. The market-letter expression is needed in both paths too, so it becomes a small helper. The teardown in the close handler likewise becomes a shared `Close`, because a second path now needs it.

For finished strategies I'll handle `StrategyStateChanged` bubbling from a `StrategyBar`. I only act when the state is `Finished` and `TradeInfo` has a non-empty `BSFlag`. In that case I replace the bar at the same index in its panel with a `FinishiedStrategyBar` and dispose the old bar. A finished strategy without a trade keeps its ordinary bar. Closing a finished bar removes just that bar, and when the panel becomes empty the whole workflow is closed through the shared teardown.

Saving as a template comes from the context-menu event that `WorkflowUI` now raises. I'll ask for a name in a small code-built dialog, with the strategy names joined by "+" as the default, rather than adding new XAML for a single text box. Then I call `SaveTemplate` and notify `OnSaveAsTemplate` so the strategies panel refreshes. `Discard` must also call `StopComboStrategy`. The user chose not to keep these strategies, so they should probably be recorded as finished so a reopened chart does not load them again.

Tests should pin down several things. Reopening a chart brings back exactly the unfinished combinations not already held elsewhere. A second symbol-change event does not load them twice. After `Discard`, nothing comes back. A finished strategy with a trade swaps its bar in place, and one without a trade does not. Closing the last finished bar frees its combo number. Saving a template under an existing name and type replaces the old one instead of adding a new one.